The preferences page, along with several other panels and dialogs, is full of casts that do nothing. Named elements get cast to the type they already have, and theme brush lookups get cast to Brush. This clutters the code, probably trips redundant-cast analyzer warnings, and hides which casts actually matter. I want the no-op casts removed with no change in behaviour.

Right now the page casts `HelpInclude` to `StackPanel` in two places. The first is in the constructor, to find the include-version placeholder at `Children[2]`. The second is when hiding that bullet line with `Show`. It also casts `HelpCopy` to `ContentControl` everywhere it sets `Content` to "Copy address" or "Copied": at setup, in the `copiedTimer` tick, and in the copy handler. The named fields are probably already declared as a `StackPanel` and a button type, so these casts are noise. I need to confirm the declared types before dropping the casts; if either one is looser, the build breaks. The other panels do the same with `(Brush)Brushes.Get(...)`, which only makes sense to clean up if that lookup already returns `Brush`. I still need to check that too.

I'm keeping the casts that do real work. `Children[2]` is a `UIElement`, so the `(Grid)` cast and the `(TextBlock)` cast on `Children[1]` stay. The `(FontFamily)` casts on resource dictionary lookups in other files stay as well. The index-based lookup and its warning comment about reordering stay unchanged. Nothing should change at runtime. The tests that matter are the existing ones: the copy button reads "Copy address", switches to "Copied" on click, and reverts when the timer ticks. The include-version line shows or hides with `ShowIncludeVersion`.